In the loop that matches a preference screen key to a scanner decoder, the local holding the decoder's printable name has an unclear trailing "T" in its name. It should get a plain name so the matching code is easier to read. Behaviour must not change.

The loop goes through the properties of cfg.DecoderParams. It skips any value that is not a BaseDecoder. For each decoder it gets a printable name from GetDecoderPrintableName and tests whether the screen key s contains that name as a substring. On the first match it swaps parentFragment.PreferenceScreen for a custom decoder screen. The local is called decoderNameT, and I can't tell what the suffix means. The comment above the test explains the substring and first-match rules well, so a clear variable name makes that section read cleanly.

I am only renaming the local to decoderName, in its declaration and in the Contains call. Nothing else in the block uses it. This is not the place to tighten the matching to exact equality. The comment openly warns that one decoder's name can sit inside another's, and changing that would change which screen appears, so it belongs in its own change. No new test is needed beyond checking that the code builds and existing decoder-screen selection behaves the same.